Enemy throw attacks ignore how far away the target is. The distance-range property always reports a length of about one, because the aim vector is normalized before the range reads it. Throws should use the real distance to the selected target so projectiles land where they are aimed.

The distance-range property in EnemyAttackThrowState sets both ends of m_distanceRange to aimVector.magnitude. During aiming, aimVector is built from the enemy's transform position plus the sense component's selected target vector, minus pPosition, and then Normalize() runs on it right away. So every later read of the property sees a unit vector. The range comes out as roughly (1, 1), or (0, 0) when the vector is zero, and never as the true distance. Whatever consumes this range in ThrowState probably scales throw strength or landing point by it, so throws fall short.

I could stop normalizing, but aimVector is probably used as a direction elsewhere. Instead I'll record the magnitude in a new field before Normalize() and have the property read that field. The comment also has to say the length is taken before normalization. A test should check that after aiming at a target some distance away, the range's min and max both equal that distance and not 1.